The media database classes no longer build against the current media type flags: they still use the old lowercase member names, such as video. They also import many namespaces they never use. I want them compiling again, with the video-specific capability correction behaving exactly as before, so the media DB layer can be built and shipped.

In getCorrectedDeviceCapabilities, the override takes the base result. It then checks whether itemProps.MediaType equals MediaTypeFlags.video before making its video-only adjustments. The enum now spells its members with a capital letter, so this reference is the compile failure. The fix is to compare against MediaTypeFlags.Video. I could add lowercase aliases to the enum instead. I won't, because that would keep two spellings of every flag alive across the codebase.

The file also imports a long list of namespaces it does not use, including CommonTypes, TalleMex.Util.Colors, TalleMex.CommunicationManager, the Downloading, Encoding, ThumbnailManager and MetaData namespaces, DeviceFormats, AudioVideoHelpers and SlingShotActions. Some of these are probably gone or moved, so I'll drop all of them and keep only what the class needs.

The sibling media DB classes need the same treatment. That means the Audio, Video and Pictures names, the relocated MediaTypeFlags, and the current Logger.LogStyle values.

A test should confirm that the project builds. It should also check that a video item still goes through the corrected-capabilities branch and that a non-video item still gets the base result unchanged.